The anonymous transfer-code flow has several loose ends. When there is no internet connection, confirming the "obtain transfer code" popup returns early but leaves its confirm listener registered, so a later confirm can reach the handler again. When the access-token lookup yields a null result, the loading indicator stays on screen indefinitely. The profile-save-done callback also stays subscribed after it fires. Each path should clean up after itself so the UI does not hang and the handlers do not fire more than once.

Right now OnConfirmedObtainingAnonymousTransferCode checks Scene.RoomClient.InternetAvailable and returns straight away when it is false. That early return skips the listener cleanup that the normal path probably does, so obtainAnonymousTransferCodeContinueBtnListener stays attached. I'll call RemoveEventListener on it and set the field to null before returning, which matches how I expect the connected path tears it down. In AccessTokenFromTransferCodeResultHandler the handler already unsubscribes itself, but a null accessTokenResult drops out of the if with nothing dispatched, and the loading indicator stays up. I'll add an else branch that dispatches "HIDE_LOADING_PENDING", the same event name the file already uses. I'm not adding an error popup here, because the comment says the chain stops with no message, and I'm leaving that behaviour as it is.

OnAnonymousSharingProfileSaveDoneHandler never unsubscribes from ProfileComponent.OnAnonymousSharingProfileSaveDone. Any later successful save would fire it again and start a second sharing request. I'll unsubscribe as the handler's first statement, following the pattern of the token handler. I still need to check that nothing depends on it staying subscribed. Tests should cover three things. Offline confirm leaves no listener attached. A null token result triggers HIDE_LOADING_PENDING. A second save-done event does not reach the handler.